The grid query adapter breaks in two cases. Asking for property summaries from an adapter built without a summary group-by sends a null command instead of returning no summaries. A DISTINCT grid reports a total row count taken from the raw rows, not the distinct rows. Both should behave correctly and be covered by the grid tests.

Today the adapter builds SummaryQuery only when summaryGroupBy is given, yet ToMuiDataGridResponseAsync checks only request.IncludePropertySummary before running it. A request that asks for summaries against an adapter without a group-by therefore sends a null command. TotalRowQuery always counts FROM {from} {where}, so a DISTINCT select over repeated buyer names probably reports more rows than the page actually holds. I am fixing this in the adapter: the summary branch will also require a non-null SummaryQuery, and in the distinct case the count will wrap DataQuery.

In the grid tests I am pinning both cases down. The paging test reuses its request with a four-argument adapter over [GridDocuments], ordered by Total descending at offset 2, fetch 2. It should return D3 then D2 and leave PropertySummaries null. The distinct buyer-name test already expects Acme, Beta and Gamma, and it will now also check that TotalRowCount is 3, matching the distinct rows.